On the V2 trade ticket, a limit (or stop-limit) cash-equity order's price box never shows a real validation message. PriceError and OrderExpirationTypeOptionError return a fixed prefix string whatever the price is, so a price of 0 shows no usable reason why the order cannot be placed. The box should show the validator's actual message, such as "The price is too low", and nothing when the price is fine.

Today the stop-limit cash-equity base runs its validator only to pull out the Quantity message. PriceError and OrderExpirationTypeOptionError just build strings from validationMessagePrefix, which is "CashEquityV2/{TransactionType}" plus a field suffix. So the price error is never null and never says what is wrong. Setting Price does not re-run validation either, so the UI would not update even if the message were real. I'll keep the whole error list from Validate in ValidationErrors and read each field's message through one small ErrorOf(propertyName) lookup. QuantityError, PriceError and OrderExpirationTypeOptionError then all work the same way. Validate raises PropertyChanged for all three, and the Price setter calls Validate after storing the value. validationMessagePrefix then has no use and goes. ErrorOf must handle ValidationErrors still being null before the first Validate, so a missing list means no message.

The test in TradeTicketV2OrderTypesTests sets price 0 and expects exactly "The price is too low" together with CanPlaceOrder being false. It then sets a good price and expects PriceError to be null. Whether CanPlaceOrder already checks the validator is something I still need to confirm.